The "Criar CNC" finishing run crashes when Matrix_acab.txt is missing, because the handler deletes the file and assumes Invo_Load already created it. Each run should instead start from an empty file. The Criar_CNC and Button2 buttons should also become usable again once a run finishes and when another machine is chosen.

Today Criar_CNC_Click begins by calling DeleteFile on caminho & "Matrix_acab.txt". The comment there says this throws FileNotFoundException when the file is missing, so the click only works if Invo_Load created the file earlier and nothing else removed it. The new comment's reason to keep the file is that a run with tool 162 writes no tool lines into it, while the next run and the preview still read it. I want to truncate the file instead, using WriteAllText with empty text and append set to False. That creates the file when it is absent and empties it when present. The header line Invo_Load writes will not survive, so I still need to check whether the preview depends on that header.

I also re-enable Criar_CNC and Button2 at the end of the click handler, after PB5 is shown, and in the other machine handler. I correct the comment that claimed only one handler enables them. A test should run with the file missing, then a tool-162 run followed by a normal run, and check that the buttons end up enabled.